The test driver class that answers modal dialogs exposes more than its callers need. Its list of recorded faults is a public field, and its helper that formats a dialog's caption and text is a public shared function. It also imports System.IO, which it never uses. A test can reach in and change the fault list, or come to depend on the formatting helper, which makes the class harder to change safely. Tidy the class so that only what callers actually use stays visible. Failures should still be reported the same way at the end of a run.

The Driver collects problems in a list. It records one when a dialog stays open beyond the bounded wait, one when a queued step throws while answering a dialog, and a single one giving the count of expected dialogs that never opened. After the action it calls Assert.Empty on that list. The list is a public ReadOnly field named Faults. ReadOnly only stops the reference from being reassigned, so any test could still add or clear entries and hide real failures. DialogText is public shared, but all it does is build messages for those fault entries. The System.IO import is unused, so I can drop it.

I plan to make the list a private field named mFaults, which fits the other private members such as mSteps, mAnswered and mExcluded. I will also make DialogText private. A read-only view of the list would be another option, but the assertion already reports what is in the list, so callers have no reason to read it directly. Seen stays public, because tests probably inspect it to check which dialogs appeared.

Narrowing visibility will break any test that reads Faults or calls Driver.DialogText. Before compiling I need to search the test project for those names and move any such checks into the Driver's own flow. The fault messages and the Assert.Empty call keep the same content, so a failing run should report exactly what it reported before. No new test is needed. It is enough that the existing suites still compile and that a deliberately unanswered dialog still fails with the "dialog left open" message.